The 12-hour time format "hh:mm:ss tt" and the "MM/dd/yyyy" date format are typed out by hand across the order, customer display, reprint, sales and load-order screens and the date helpers. They should be defined once, so that what the UI shows and what it parses back cannot drift apart.

In this order screen, the header's created stamp is read as "yyyy-MM-dd HH:mm:ss" and written to time_txt and order_time with a literal "hh:mm:ss tt". So 14:05:09 shows as 02:05:09 PM. The same literal appears in the date-time helper's ParseExact branch for strings ending in "M". "MM/dd/yyyy" is repeated wherever date_txt.Text is converted, and it is also set as the startup culture's ShortDatePattern. If one copy changes and the others do not, the helpers fail to parse what the screens display.

I'll refer to a single time format and a single date format on UIDateTime instead of the literals. They have to be constants, because FormatStringDateAsDateString uses the date format as a default parameter value. The "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" storage formats stay as literals, since they describe the data layer, not the UI. The AM/PM text still comes from the current culture. A test should check that 14:05:09 displays as 02:05:09 PM and parses back through the helper unchanged. It should also check that a date the picker displays converts to "yyyy-MM-dd".